When you leave a gun scene for gun selection while the game is slowed or paused, Time.timeScale stays at that value. The selection screen and later scenes then run slowed or frozen. Every exit from a gun scene back to selection should restore normal game speed.

In MP40Constructor there are two ways back to gun selection. One is the Escape key, which only counts once firstTouch is set. The other is the GUIControlSelectGun hit test. Both write "GunSelection3" to the LoadLevel pref, play menuSound1 and load "Loading". Neither touches Time.timeScale, so a slowed or paused value carries across the scene change. Time.timeScale is global and does not reset on load, so anything time-based in the next scene behaves wrongly.

I could reset it somewhere in the Loading or selection scene. That needs a look, and the more local fix is to set Time.timeScale = 1f on each exit path before loading. Each other constructor needs the same reset, including those that go to "GunSelection4". A test should enter the scene, slow or pause time, take each exit path, and check that timeScale is 1 once the selection scene loads.